In the device communication code, two local variable names mislead readers. In the data logger download loops, the result of each DATALOGGER:DATA? query is called `list`, but it is a response wrapper around a float array, not a list. In the self-zero status parsing, the comma-split reply fields are called `array`, which says nothing about their meaning. Please rename these locals so the code reads as what it handles, and keep the nearby comments in step. Behaviour must not change. This is a readability cleanup for people maintaining the protocol parsing.

The data logger read has two parts. A loop fetches full 700-byte chunks with "DATALOGGER:DATA? guid,startIndex,700". A tail block fetches the remaining lastLength bytes. Each part calls OnExecute<float[]> with Analysers.MakeDataLoggerData and stores what comes back in a local called `list`. It then copies `list.Result` into the `bytes` buffer, at offset i * 175 for chunk i and at count * 175 for the tail. `list` is an odd name for this value. It is a response object that carries a Result, and Result is a float[] rather than a list. A reader can easily assume it is a collection and index it directly. The comment above the first call also says "list.Result", so it carries the same wrong hint.

The self-zero state parser has the same kind of problem. It splits rptStr on commas into `array`, checks that there are at least four entries, and parses entries 0 to 2 as set point, inlet valve value and outlet valve value with iAnalyzer.ICStringToDouble. It then checks entry 3 for the substrings "InProgress", "Completed" and "Exception". The nearby comments already speak of "fields". `array` only names the storage type, while `fields` names what the entries are: the fields of the device reply.

I'm renaming `list` to `reply` in both data logger blocks. `reply.Result` then reads as "the result carried by the reply", which is accurate. I'm renaming `array` to `fields` in the state parser so that the code matches its comments. I also considered inlining the OnExecute call into the Array.Copy arguments. That doesn't work, because Result is read twice, once as the source and once for the length, and inlining would send the command twice. A name that describes the value is the smaller and correct change. The comment in the chunk loop that mentions `list.Result` must be updated as well, otherwise it points at an identifier that no longer exists.

Everything else stays as it is. The command strings, the 700 and 175 constants, the offset arithmetic, the `fields.Length < 4` guard that sets Fault2003, the Fault3001 assignments, and the order of the substring checks all keep their current form. This work stays a rename and does not change behaviour. The existing comments already point out two concerns. Result is used without checking the response, and the tail copy can throw if length is not a multiple of 4. Both are real and need their own look, but they are separate from this rename. Both names are locals inside their own blocks, and each of the two data logger blocks declares its own `reply`. Nothing outside these methods refers to them, so no other file needs to change.

A rename should leave observable behaviour identical, so existing tests of these paths should pass unchanged. If nothing covers them, two cheap checks would help. The first is a data logger read over a mocked transport across several full chunks plus a tail, asserting that the floats land at the expected offsets. The second is a self-zero status reply with four fields, asserting that SetPoint, InValveValue and OutValveValue are filled in and that the right TestState comes back, with a three-field reply giving Fault2003.